The data layer does not build against the current CommonTypes library. The base data-layer class imports a namespace that no longer exists, and it defaults Status to an enum member that the library no longer defines. The layer needs to compile again, and Status must still start out meaning "no usable database" until a derived class sets a real result.

The base class imports CommonTypes.Enums and initialises Status to CheckAdminInfoResult.ERROR. The members the sibling files now use, such as NoDB, NoServer, NoAccess and NoRenterel, suggest the enum has been reshaped so that ERROR is gone. The separate Enums namespace probably went away at the same time. The other files already drop their old Enum and Renterel.CommonTypes imports, so I will drop the stale using here too. That compiles only if CheckAdminInfoResult now resolves through the CommonTypes import that remains. I still need to check that.

For the default I pick NoDB. The SQL layer already falls back to NoDB for unknown connection errors, so it is the closest thing to a generic failure. NoServer or NoAccess would claim a specific cause that nothing has shown. The doc comment has to change with the value. A test should build a bare instance and assert that Status is NoDB, and callers that compared against ERROR need to be checked.